In the arrival-notification code, the local variables that hold the translation key and the letter definition are named "msg…", yet they feed the letter stack, not a message. The names should describe what they are, so the code reads correctly and stays easy to maintain, with no change in behaviour.

Right now the arrival block picks a translation key, "RW_VisitorArrivedStaying" for friendly visitors and "RW_HostileArrived" for hostile ones. It also picks PositiveEvent or ThreatBig from LetterDefOf. It keeps these in locals called msgKey and msgDef and passes them to Find.LetterStack.ReceiveLetter. The comment above the block already talks about letters, so the "msg" prefix is misleading. It suggests the transient message system, not a letter. I'll rename them to letterKey and letterDef, which match the comment and the LetterDef type.

This is a pure rename inside one method. The branch on data.isFriendly, the translation arguments (pawn.LabelShort and data.visitCount) and the target pawn all stay as they are. Nothing outside the method refers to these locals, so nothing else has to change. No new test is needed. The existing behaviour, where a friendly arrival sends a positive letter and a hostile one sends a big-threat letter, should simply stay as it is.